Two groups of room and key label queries give wrong output. KEYINFO_OBJ_TAG2 always returns empty probld_code and probldfloor_code, so its labels cannot be tied to a building or floor as other label sources can. The room labels for employee and organisation details (names, e-mail, phones, work percentage, status, company, org unit, coordinator and so on) break or match the wrong rows when a building or room code is not a plain number. Examples are codes with letters, leading zeros or an apostrophe. Codes should be matched exactly as stored, and every label row should carry its own building and floor.

KEYINFO_OBJ_TAG2 starts from keyinfo and joins to the key's own objinf row. It then follows objrel from objinf_id_1 to a related object and on to that object's proland. It selects pu styling, l.proland_code and the OBJ_TAG text, but returns null for probld_code and probldfloor_code. The key's own objinf row is already joined as o, so the building and floor codes are available. Returning o.probld_code and o.probldfloor_code fills those columns without adding joins, and the summary comment needs the same correction. The method also takes probld_code and probldfloor_code as parameters. How they are used further down still needs a look, so I don't assume what they filter.

The larger issue is in the room label queries for employees and organisations. Each one builds an inner SELECT as text and passes it, with ' / ' as the separator, to fs_util.post2string. The room's codes are spliced straight into that text: where fsemploc.probld_code='||r.probld_code||' and so on. The nearby comment shows the result for building 10, room 2: probld_code=10 and probldrom_code=2, with bare numbers. That works only while the codes look like numbers. A code with letters becomes an identifier or a syntax error. A code with leading zeros is compared as a number, not as stored text, probably with implicit conversion on the column side. A code with an apostrophe breaks the inner statement.

The fix is to emit each code as a quoted string literal inside the inner text, so the comparison is text against text. Doubled apostrophes open and close the literal, and replace(code, '''', '''''') doubles any apostrophe inside the value so the inner statement stays well-formed. I thought about changing fs_util.post2string to take bind values, or rewriting these as correlated subqueries with a string aggregate. Both reach further: the first changes a shared database function I have not reviewed, and the second reshapes more than a dozen near-identical queries. Keeping the same call shape and only changing how the value is written is the smallest consistent change. It has to be applied the same way in every variant: last_name, email_address, work_phone, mobile_phone, emp_work_pct, fsemp_status, ecocompany_code, company_name, ecoorg_code and name through fsemp, and the proorg-based ecoorg_code, name, parent_ecoorg_code and coordinator.

Edge cases: when a room code is NULL, the old text ended up as "probld_code= and", which cannot run. Now concatenation probably yields probld_code='' and no rows are matched, which is fine for a label. The trailing literal needs care: the text must end with the closing quote, written as '''' in the outer query, so that probldrom_code ends with its own closing apostrophe.

The explanatory comment above these queries quotes the expected tail of the generated text. It has to show the quoted form, probld_code='10' and probldrom_code='2', or it will mislead the next reader. Everything else in each query stays as it was: the styling columns, r.probld_code, the joins and sorting.

Tests should check three things. A room whose codes contain letters, and one with leading zeros, gets the matching employee and org values joined by ' / '. A code with an apostrophe produces a line and not an error. A NULL room code gives an empty value and does not fail. For KEYINFO_OBJ_TAG2, each returned row should carry the key object's probld_code and probldfloor_code, not NULL.